The test scene builder makes a camera set for each game mode, but the parking scene does not match what the game expects. The Parking set's camera has the wrong name, and none of the built cameras count as the main camera. The parking and car-info flows need to work under test.

Right now the scene setup builds one or two child cameras per set. Race gets "Hood" and "Cockpit", and every other set gets a camera named after the set itself, so Parking ends up with a camera called "Parking". The parking mode code probably looks for a camera named "ParkingLot", so in tests it finds nothing. Also, none of these cameras carry the "MainCamera" tag, so anything that depends on Camera.main or that tag gets null. I'll add Parking as a special case in the same ternary style that Race already uses, rather than renaming the set. The set name "Set_Parking" probably keys mode selection. I'll tag every created camera "MainCamera".

This goes together with the parking UI now creating and hiding the window "Carinfo" instead of "NotepadCarInfo". In RaceTests, after switching to Parking and paging next, a test should assert that the Carinfo UI's NotepadCarInfo holds the expected car.